The write-then-move code in the job store uses a cleanup flag called `moved` that means the opposite of its name. It turns true when the temporary `.partial` file is created and false once the file has actually been moved. Sibling writers for batches, plans, PDFs and Excel exports use the same pattern under other misleading names (`committed`, `published`). Anyone reading these finally blocks has to reverse the name in their head to see what gets deleted. I want one clear, shared name everywhere, with no change in behaviour.

Both writers in this store follow the same steps. They build a random `.partial` name next to the target and open it with `FileMode.CreateNew`. Inside the using block they set `moved = true`, then write the four-byte header ("CGJ1" or "CGR1") and the protected bytes, and flush. After that they call `File.Move` without overwrite and set `moved = false` only if the move succeeds. The finally block deletes the temp file while the flag is true. So the flag really tracks "this call created the temp file and still holds it". The name `moved` says the reverse, which is why the code needs a comment to explain it.

The same idea appears under `committed` in the batch store, the plan store and the PDF publisher, and under `published` in the Excel coordinator. Both words also suggest "the final file exists", which is the opposite of what the flag means. I'm naming it `ownsTemp` in all of them. The name states the actual rule: delete the temp only while we own it. Using one name makes the pattern easy to spot and compare across files.

I'm not flipping the flag's meaning, for example setting a "done" flag after the move and deleting when it is false. That would also delete when `CreateNew` itself throws. In that case the file at that name is not ours, and today the code leaves it alone. I'm also not pulling the seven copies into one helper. Each differs in its header, in the checks before the move, and in what follows: `Open(id)`, `ReadRecoveryQueries(primary)`, writing a PDF proof, or building an Excel result. The recovery writer and the Excel coordinator also check `File.Exists` on the temp before deleting, and the others don't. A rename that keeps every statement in place is the lowest-risk change.

The edge cases stay exactly as they are. In the job writer, when the move throws an `IOException` and the target already exists, the flag stays true. The temp gets deleted and `Open(id)` reads the concurrent writer's file. A failed write or flush still removes the partial file, and a successful move still keeps the published file. In the PDF publisher a cancellation between the write and the move still cleans up. The comments that mention the flag by name in the batch store and PDF publisher need updating too, so they don't point at a variable that no longer exists.

Since behaviour doesn't change, the existing tests should pass untouched. Tests should pin down the invariants the rename must not break. After a successful save, no `.partial` file is left beside the target. When the target already exists, the job writer returns the existing job and removes its own partial file. When the write fails, nothing is published and the temp is gone.